The hardware manager's main controller is not accepted where the shared Jet32 and user-session code expects a bus-master host. Also, the code that turns an axis's or controller's IP address text into an IP address no longer builds cleanly against the common library. Both need fixing so the main controller's bus masters can reach the session layer and Ethernet connection parameters keep working.

MainController derives from NetworkNodeBase and implements IMainController only. The common code now probably reaches a controller's bus masters through IBusMasterHost. The new logger-parser test, for example, stubs MainController.BusMasters and hands the configuration to UserSessionManager. So MainController has to declare IBusMasterHost too. I still need to check that the members it already has meet that interface, or add whatever is missing. Wrapping it in an adapter class is the other option, but that adds a layer for no real benefit.

In the two Ethernet paths, CreateConnectionParameter builds an EthernetController from ethAxis.IPAddress, and the controller-data path builds a JetConnectionParam.Ethernet from cData.EthernetIPAddress. Both call .ToIP() as an extension method. That call probably no longer resolves unambiguously, perhaps because of the new using aliases and imports elsewhere. Calling IPHelper.ToIP explicitly names the intended helper and leaves the conversion unchanged, which beats adding or juggling using directives. Port, timeout, TryTCP and OldProtocol handling stay as they are. A test should check that both paths still produce the expected IP address and that MainController can be used as an IBusMasterHost.